The naming schema store's current-schema lookup and its loaded check are called as methods. They read like plain state, and callers across the audit checks and UI would be clearer treating them that way. Make them read as properties and keep every caller compiling and behaving as it does now.

Today NamingSchemaStore exposes IsLoaded() and Current() as methods. In this audit check, IsConfigured bails out with StringTable.LoadString4859() as the reason when the store is not loaded. Run later fetches the current NamingSchemaSet and marks the result not configured with the same string when it is null. Both are simple reads of store state. Turning them into properties (IsLoaded, Current) matches how they are used. It also stays a call-site-only change, because the null check on the cached set and the not-configured paths stay as they are.

Because this changes the store's public surface, every caller has to move together. That includes the other audit check's IsConfigured and the naming UI that assigns _set from Current and picks ActiveText from IsLoaded. SchemaPath() stays a method, so I won't touch it. Other callers of the store probably exist, and I still need to search for them. A test should confirm that an unloaded store still makes IsConfigured return false with the same reason, and that a null Current still yields MarkNotConfigured.